The shared enums carry alias members that duplicate the canonical ones: FitSize, Outside, Duplicate and Overlap for the issue types, and a lowercase none beside None for the root type. Two names for one value make switches and reviews confusing. Drop the aliases and use one name per value everywhere.

Right now EIssueType defines TextFitsSize, OutsideParent, Mnemonic and Overlapped, plus the aliases FitSize, Outside, Duplicate and Overlap, each assigned to one of those four. The WinForms and WPF checks switch on the aliases. Each case reports its own message: ChkMsgFitTextSize, ChkMsgOutsideParent, ChkMsgDuplicateAccessKey or ChkMsgControlOverlap. ElementRootType has both None and none set to Unknown, and the WPF check uses the lowercase none. Other enums in that common file carry similar alias members, such as NET_1, Undefined and GenericPanel.

I am removing the aliases, not keeping them as obsolete. Keeping them would leave the duplication in place. Removing them means every use has to move to the canonical name. In these switches that is a straight rename. The values are unchanged, so the Mnemonic case still calls the issue-based OutputError with false, and the other cases keep their current arguments. Any remaining reference to a removed alias will stop the build, so the compiler points me to every use I still need to update. A test should confirm that each issue type still maps to the same message and the same flag as before.